The DR step classes refer to the same device nodes under many different NodeIds names, for example NodeHandlerXAxis and NodeEjector in this file. We want one consistent set of node identifier names across the DR steps so that each node has a single name that everyone can find.

In this step, InitializeNodes builds HandlerXAxis from NodeIds.NodeHandlerXAxis and Ejector from NodeIds.NodeEjector. After building each one, it throws StepFailedException if HandlerMasterSvc or Axis, respectively, is null. Across the DR steps the same nodes go by many names. The fluidics controller appears as NODEID_DR_FLUIDICS_CONTROLLER, DR_FLUIDICS_CONTROLLER, DR_FluidicsController and DRFluidicsControllerNode. The Z axis appears as DRZAxis, MIDI_DR_Z_AXIS, DR_Z_AXIS and NodeDRZAxis. The sweep settles on short names such as DRMaster, AxisZ and DRFluidicsController. Here that means HandlerXAxis for the handler node and TCEjector for the ejector.

I only rename the identifiers. The null checks and their messages stay exactly as they are. I should confirm that NodeIds defines HandlerXAxis and TCEjector, and that both map to the same nodes the old names did, so that the service lookups still resolve. The other DR steps change alongside this one. A build that compiles every DR step, plus a check that initialization still finds HandlerMasterSvc and Axis, should cover it.